Editing a task can silently fail to save. The code that writes a task's fields back into the XML list swallows null-reference errors, so a problem can leave the stored task partly updated with no sign that anything went wrong. A task can also be created blank, with no XML list behind it. Any such failure should surface, and every task should always belong to its list.

When a task is updated, a loop over the task element's child nodes sets each field through InnerText inside a try block whose catch for NullReferenceException is empty. As the comment notes, InnerText writes the value even when an element has no text child. The catch probably dates from an approach that read a text child which could be missing, and now it only hides real faults. Every value written is either a string or a ToString result, so nothing in the switch should need guarding. I will take out the try/catch and keep the switch, so any exception reaches the caller instead of leaving the XML half-written without notice.

The parameterless Task constructor is the other way to end up with nulls. It leaves xmlList and every field unset, so a later save would fail. I will remove it so the only constructor takes the XmlDocument and all field values. I still need to find every call of new Task() in the project and move it to the full constructor, or the build breaks. The other file drops its using System directive; I need to confirm nothing there still needs the System namespace. A test should update a task whose child elements are empty and check that each field ends up with the expected text. It should also check that an error while writing is raised and not ignored.